The field definition for `policyType` in this message class tags it with `T_ENUMERATION`. Enum-typed fields across the contract classes are tagged inconsistently, using several different primitive type names, so anything that keys off the field's primitive type cannot rely on one value for enums. Every enum field in these message classes, this one included, should report the same single enum primitive type.

Right now `policyType` is described as `XmlManagedMsg.PrimitiveType.T_ENUMERATION` in two places: the lookup that returns a single `Fdef` by field id, and `getAllFields`. It is the only field here whose last flag is true; the others (`isDefault`, `createdTime`, `association`, `config`) pass false. The other contract classes mark their enum fields in different ways: `KEnum`, `StringEnum`, `PT_IMENUM`, `ObjectType`, `PrimTypeInt32`, `INT`, or an oddly named member such as `@DiskOperationType`. Those are being moved to a shared `PrimitiveType.Enum`. This class needs to follow the same convention.

The fix is to use `Enum` in both places. The field id 16498572 and the flags stay as they are, so only the type tag changes. The two definitions have to match, because a mismatch between the single lookup and the full list would be worse than the current state. I'm leaving the non-enum fields alone. The T_-prefixed names are probably a per-class naming style, and only enums are being unified now. Whether `T_ENUMERATION` can be retired depends on other users, which still needs a look. A test should pin down that the by-id lookup for 16498572 and the `getAllFields` entry both report `Enum` with the same flags.